The `RavenBook` partial class has duplicate member definitions. Older copies of methods like `BrushBar` sit in this file while the maintained copies live elsewhere in the `003_WeldaVex` sources. The duplicates clash, so the class doesn't build cleanly. Only the maintained copy should compile, and the older one should stay in the tree for reference.

This file declares part of the static partial class `RavenBook`. It holds a long run of members that starts with `BrushBar` (the brush-stroke bar: a groove line plus a stroke driven by `value` and `strokeNow`) and ends with the helper that finds a seal's "Face" child and attaches a tip. According to the notes being added, the same members are also defined in 003_WeldaVex/src/RavenBook.5.cs, which is the one actually built. Two definitions of the same private static members in one partial class cause duplicate-member errors.

I'd rather not delete the block, because people still compare against it. Instead I'll wrap it in `#if WELDAVEX_OLD_COPY`, with a comment naming where the built copy lives. This matches what the sibling files do. The region has to close before the empty-page section, so that section keeps compiling. One thing still needs checking: anything outside the guarded block that only this copy supplied. The other files show this can happen, e.g. `RowNorov` being pulled back out of one guard. The test that matters is that the project builds with the symbol undefined.